The coupon tests carry their own private copies of the plumbing for answering modal dialogs, typing into the numeric keypad forms and opening the order screen, plus a captured-message list and a "done" flag to stop queued answers after disposal. Other UI test classes probably need the same behavior, so keeping it local invites drift and duplication. I want these tests to use shared test-harness helpers for replying to a dialog, keying a value, opening the order screen and reading captured dialog text. Test behavior and assertions should stay the same.

Right now CouponTests defines three private helpers. Reply(Of T) queues a Harness.Answer callback. For the next visible form of type T, the callback adds Harness.AllText(f) to mvMsgs, finds the named button and clicks it through BeginInvoke. Type queues an answer that fills txtInput on a visible frmNumKey or frmANumKey and clicks cmdOK. Order shows Harness.Forms.fmAP03, pumps DoEvents and clicks each named menu button. Both queued answers check mbDone first and return True once Dispose sets that flag. This way, leftover queued answers are consumed and do nothing after a test finishes, and they don't act on a later test's forms.

None of this is specific to coupons. Any test that drives fmAP03 through message boxes and keypads needs the same three operations and the same message capture. The class-level list and flag also mean each test class has to remember to reset its own state in Dispose. The cleaner home is the Harness. It already owns Answer, AllText, FindButton, ClickButton and Unexpected, so adding Reply(Of T), Key, OrderScreen and a Texts list there fits how it is used. I'm naming the typing helper Key rather than Type, because Type is awkward as a member name in VB and reads poorly as Harness.Type. I'm also not turning these into a base class for tests. A shared static harness matches how Harness.Init, Harness.Unexpected and Harness.Forms are already used, and it avoids inheritance chains in xUnit test classes.

Moving the state into the Harness raises the lifetime question. mvMsgs was per test-class instance, and xUnit makes a new instance per test, so it was effectively per test. Harness.Texts must start empty for each test, probably by clearing it in Harness.Init, which the constructor already calls. Otherwise indexes like Texts(0) and Texts(1) would pick up messages from earlier tests. The mbDone guard has to move too. The Harness needs its own way to ignore stale answers left queued when a test ends. Init could clear the answer queue, or a teardown hook could mark them done. I need to check how Answer stores its callbacks before choosing. Dispose here keeps pumping DoEvents for its 300 ms, and it keeps restoring gvCustApp and nulling Harness.Forms.fmAP03. It just no longer sets a flag.

One test calls these helpers from inside lvForm.BeginInvoke, so Harness.Reply and Harness.Key must be fine to call on the UI thread while queuing, the same as the private versions were. The order of captured texts must also stay the same: a message is recorded when its dialog is answered, in the order the dialogs appear. The "可抵扣數量:0" test relies on that order, because it expects two frmMsg texts in sequence.

Every call site then switches over. Order becomes Harness.OrderScreen, including the call with no arguments in the TGV2 test. Type becomes Harness.Key, Reply becomes Harness.Reply, and mvMsgs(n) becomes Harness.Texts(n). LastRow stays local, since it is about fgTmp columns for these coupon tests.

To verify, the existing assertions are enough. The HIQ deduction, reversal, over-quantity, head-office voucher and TGV2 online-order tests should pass unchanged, with Harness.Unexpected empty. It is worth running the whole class in one go, so that leftover messages or stray answers from one test would show up as a wrong Texts(0) or as an entry in Unexpected in the next test.